Opening a pay-activity tab today sends its data request before the activity window itself is open. The tests make up for this by waiting an extra frame before replying, and MessageQueue drains whatever arrives during its own Update. The window should open first and then ask for its tab's data. Replies should arrive no sooner than a network would allow, so tests can reply right after the request without padding frames.

At present RechargeAwardsManager.OpenPayActivityMainGUI calls OpenSonGUI(index) on a fresh PayActivityMainGUI before handing it to guiManager.OpenGUI. The tab's request therefore goes out before the window is shown. PayActivityMainGUI.Open only sets gdata.isShow. The fix I prefer is to have the window own this step: store the index in currentAct and let Open call OpenSonGUI(currentAct). Then any path that opens the window also opens its tab at that moment. The other option is for callers to call OpenGUI and then OpenSonGUI, which repeats the ordering at every call site.

The other half is MessageQueue.Update. Its while(true) loop dequeues until the queue is empty, so anything enqueued while handlers run is processed in the same frame, quicker than a real network. I want it to read the count under the lock once at the start and process only that many items, leaving later arrivals for the next frame. The class summary needs a matching update. Each Dequeue still takes the lock, and arrival order is kept.

With both in place, the test fixtures no longer need c.Frames(1) between Expect and Reply. That applies to the month card, the prerogative fuben, and the 4800 case in the other test file. Those tests should still pass and draw the expected content. Other callers of OpenSonGUI probably need a check so the tab isn't opened twice.